The wiring that builds the local model client in the service setup is spelled out inline, and the test suites repeat the same start-on-a-free-port, cleanup and address-lookup boilerplate. I want one place for each, so changes to how the client or the test server is started happen once and cannot drift.

Today the `Servizio` setup probably builds `ModelloLocale` inline wherever it is registered. That means pulling the named "zalvoro-modello-locale" HTTP client, reading the server's own address from `IServerAddressesFeature`, turning the configured seconds into a `TimeSpan`, passing the optional context size and fetching the token from `AiLocaleInstallazione.GettonePer`. If that block appears in more than one registration path, any tweak has to be copied by hand. I'll move it into one static factory that takes the service provider, the timeout and the context. The address must stay a deferred lambda, not a value read at registration, because the tests bind to port 0 and the real address exists only after start. A missing feature still falls back to an empty string.

Each registration site then has to call the factory, and that still needs a check. In the tests, the hand-rolled start, stop, pool clearing and temp-directory deletion become a shared `ServizioAvviato` that is disposed with `await using`. The existing integration tests are the check. The AI, MCP and conversation flows should behave as before, and the local model should still reach the address the running server actually bound.